Nothing checks the vending order screen from start to finish. A terminal's profile decides which departments and articles its customers see, but no test confirms that the screen opened from the waiting screen lists the profile's articles under their department. No test confirms that touching them builds a correctly totalled order either. If that path breaks, a kiosk could show an empty or wrong catalogue, or charge the wrong amount, and nobody would notice until it reached a customer. I want an automated test that sets up a terminal with a small profile, drives the screen as a customer would, and checks both the listed articles and the total.

The vending tests cover payments, for example that Pagos.Establecer_FormasPago2 cancels for a given series, but nothing covers the screens. I want one test that runs the real flow. It starts on the waiting screen (MediaPlayerForm), presses its button to open VendingOrderForm, picks a department, touches its articles, and reads the order back. For that the database needs a complete terminal. I will use terminal 25, with its Config_Vending on profile 25 and price type 1, a sales series V25 in TerminalesSeries with ticket and receipt printer 25, a department 25 called BEBIDAS, and two articles, AGUA at 1.5 and CAFE at 1.2, placed on the profile at positions 1 and 2.

BackOfficeTests.Registro already creates an empty row when none exists, but only for a table keyed by an integer Codigo column. Config_Vending is keyed by Terminal and SeriesTpv by the string Serie. So I will widen it to take the code as an Object plus an optional key column name that defaults to "Codigo". String codes get quoted, and both the existence check and the inserted value use that key column. Existing callers keep working unchanged. For repeatable runs I delete terminal 25's earlier vending, series, article and profile rows first. After that I use UPDATEs and INSERTs to set the few values that matter, and Registro fills everything else.

The screens read the terminal from RuntimeState, which has no setter the test can reach. So after VendingTerminal(25).LoadTerminalSetup() returns an empty error string, I put it into the private static field "terminal" by reflection. The buttons are custom controls, and calling the protected Control.OnClick by reflection reaches their real click logic without moving the mouse. The waiting screen probably opens the order screen modally, so nothing after the click runs until the screen closes. A WinForms timer ticking every 200 ms will find the visible VendingOrderForm in Application.OpenForms, stop itself, do the work and close the form. I will look for the department and article buttons among the visible descendants of ContenedorDepartamentosVending1 and ContenedorPlusVending1. The containers probably keep hidden buttons they reuse, and only the visible ones reflect the profile.

For the total I will not read the label. Under Mono it shows a changed total only once it is re-read, as the README notes. Instead I read the order itself through the form's non-public OrdersDataSet property, taking Comandas_Cabecera(0).Total_Con_Propina. That is the figure the sale will charge. If the form never appears, the collected list stays empty and the total stays at -1, so the assertions fail loudly rather than passing by accident.

There is also the vending dataset. Its generated view tables, VistaVendingDepartamentosPerfil and VistaVendingArticulosPerfil, have no key. I will give them unique constraints on Cod_Departamento and Cod_Articulo and make those columns non-null. The screen probably looks rows up by key or merges them, and without a key that could duplicate rows or fail. The exact use by the screen still needs a look before I settle on it.

The test should pin down three things. The department BEBIDAS exists on the profile. Its visible articles are exactly AGUA then CAFE, in screen-position order. Touching both gives an order totalling 2.7 at price type 1, which is the sum of their PVP1 values.